The encoder channel numbers for the mirror and pan (azimuth) axes are written as bare literals in several places in the deflection code. The mirror uses 0, the pan output encoder uses 1 in three separate spots (full encoder, hall-emulation output, passive block), and the pan input uses 4. This makes the hardware channel mapping hard to read and easy to break if it ever changes. Each axis's channel should be defined once and used everywhere, with the current channel assignments kept exactly as they are.

Today, every place that sets up an encoder writes EncPar.Channel with a literal. The mirror path uses 0, with a "Hall sensor" comment. The azimuth full-encoder branch, the AzimuthOutput branch under hall emulation, and CreateFunctionalBlock for AzimuthPassive all use 1. The AzimuthInput branch uses 4. The same physical channel, the pan output encoder, is repeated three times. Only the comments hint at what the numbers mean, and in CreateFunctionalBlock the comment ("EncoderDIV_1") is the only link back to channel 1.

I'll give each axis one named value: MirrorAxisChannel, PanOutputAxisChannel and PanInputAxisChannel. All five assignments will refer to these names instead of literals. The names follow the axis roles rather than the branch names, because the output channel is shared by the full-encoder, hall-emulation output and passive cases. If I named it after just one of those branches, that would hide the fact that they are meant to hit the same hardware channel. I'll keep the existing comments, since they still describe the sensor type. The names need to be reachable from this class, probably as constants on it. Where exactly they live, and whether subclasses or other code should use them too, still needs a look.

The values must stay 0, 1 and 4, so behaviour is unchanged. A test could build each configuration (hall emulation present or absent, and the passive block) and check that the XilBY encoder parameters get these channels: mirror on 0, azimuth output and passive on 1, azimuth input on 4.